The XML doc comments on the enums in RepCommon (JournauxCompta, CptLien, CptSens, CstFamily and its ArticleSP member, ModeReg) are squashed onto one line, so the summary tags and the text run together. IntelliSense and doc generation read badly, and the source is hard to scan. Each summary should use the usual multi-line form, and the same problem should be fixed wherever else it appears in the solution.

Every summary here sits on a single line: the opening summary tag, a stray triple-slash, the French text, another triple-slash and the closing tag. It looks as if the line breaks were lost at some point and everything after the first slashes got folded together. The compiler still treats it as one doc-comment line, so the extracted summary text probably contains the literal extra triple-slashes. That makes tooltips and generated docs look wrong. The fix is to split each one back into three lines: opening tag, text, closing tag. The indentation of the line stays the same, with one tab for the enums and two for the ArticleSP member inside CstFamily.

I am only changing comments. Enum names, values such as PrincipalClient = 1 and Debit = 1 / Credit = 2, and the Flags attribute on ModeReg all stay the same, so there is no change in behaviour and no test to write beyond making sure it still builds. The text must stay exactly the same, including the accented French characters. The same fault also appears in other files, for example the IPSubnet summary in EmbeddedHttpServer, so I will search the whole solution for summary tags that open and close on the same line and fix them all the same way.